CStDataStream is a partial class spread over several source files, and several members are declared in more than one of them: the m_Dict field, RetrieveBuffer(uint), StartAcquisition(UInt64), StartAcquisition(), StopAcquisition() and both RegisterCallbackMethod overloads. The class does not build as a result. Each member should be defined exactly once, so the wrapper compiles and callers keep the same public API. That API is the timeout-throwing RetrieveBuffer, unlimited acquisition by default, and callback registration kept alive by the stream.

In this file the class declares its own m_Dict field next to m_pIStDataStream, and the constructor creates that dictionary. The file also carries virtual convenience overloads. RetrieveBuffer(uint) forwards with eStTimeoutHandling.ThrowException. StartAcquisition(UInt64) and StopAcquisition() forward with the DEFAULT flags. RegisterCallbackMethod(handler, param) wraps the stream pointer in a CCallback, adds it to m_Dict and returns the handle, and the one-argument form passes null. The sibling partial files declare the same names, so the compiler sees duplicate definitions. A comment here says the overloads are virtual so that partial code can replace them, but partial declarations merge; they cannot override each other.

Renaming the copies would only grow the API. I will remove them instead and keep one definition per member. This file keeps the parameterless StartAcquisition, which passes UInt64.MaxValue, and I am adding a doc comment to it. I keep the constructor's assignment to m_Dict, because the field stays declared in a sibling file. The Dictionary<IntPtr, …> and Dictionary<nint, …> spellings name the same type, so that assignment still compiles. The sibling files need the matching pruning. Some duplicates probably still need a look afterwards: m_pIStDataStream is typed IStDataStream* here and IStDataStreamReleasable* elsewhere, and another file may also still define StartAcquisition().

A build is the first check. Tests should pin the behaviour down. StartAcquisition() must request UInt64.MaxValue frames with DEFAULT flags. RetrieveBuffer(uint) must throw on timeout. Each RegisterCallbackMethod call must store its CCallback under the returned handle.